The save-file check in FormCDMA1X_Diag3 rejects any chosen path that has no backslash. On systems whose folder separator is "/", every full path is therefore thrown away and the save silently does nothing. The check should accept full paths on whichever platform the tool runs on.

Right now, after the SaveFileDialog closes, the handler reads FileName and exits if the name is empty or if InStr(1, FileName, "\") returns 0. The intent is to accept only names that carry a folder part. Hard-coding "\" ties that test to Windows, so where paths use "/" a valid full path fails it and the routine quits before writing anything. Using IO.Path.DirectorySeparatorChar keeps the same meaning and follows the platform. I'll keep the existing InStr shape rather than switch to Path.GetDirectoryName. That keeps the behaviour identical on Windows, empty or separator-less names still exit, and the condition matches its siblings.

The same literal backslash appears in several other forms: similar save checks, a path split, last-separator scans and a LastIndexOf call. All of them move to the separator constant together so the tool behaves consistently, and the nearby comments are reworded from "backslash" to "folder separator". A test should confirm two things. A platform-native full path proceeds. A bare file name or an empty result from a cancelled dialog still exits.